Once the component is disabled, its touch and swipe detection stops working for good. Re-enabling it does not bring back input handling, so the gesture input stays dead after any disable/enable cycle. Gestures should be ignored while the component is disabled and resume once it is enabled again.

Right now the pointer-down and pointer-up streams from the ObservableEventTrigger are each cut with TakeUntilDisable(this). That completes the observables the first time the component is disabled. The subscriptions are made once, when the trigger is added, so nothing resubscribes on re-enable. From then on beginPosition and beginTime stop updating and the shared stream that feeds the touch and swipe filters never emits again.

Instead of tearing the streams down, I'll keep them alive and gate each event with a Where on isActiveAndEnabled. Disabled events are dropped and enabled events flow again, with no extra OnEnable bookkeeping. Resubscribing in OnEnable is the other option, but it would add AddComponent calls or require managing disposables. The ThresholdSenconds check and Share stay as they are. One edge case: a press that starts while enabled and is released after a disable gets dropped, which is fine. A test should disable and then re-enable the component, and check that taps and swipes are still reported, and that nothing is reported while it is disabled.